Two things in the image views need to behave properly and stay that way. On a touch screen, a one-finger pan over the scrollable image view should scroll the picture the way a mouse drag does, and listeners should be told about the pan in terms of the photo. The photo picker list should also open with a caller-chosen photo already selected, not always the first. Picking a photo in the list must still raise the selection event once, and choosing or refilling from code must not raise it.

I start with the image list. The existing test builds ImageListBox from the photos alone, so the list always starts on whatever it picks by default, and the test clicks the second name to move off it. Dialogs that reopen on the photo the user last worked with need to start somewhere else. So the constructor should take the index to select at first. The test then builds the list with index 1 and checks that SelectedImageIndex is 1 before anyone clicks. Every caller of the old one-argument constructor needs a look to decide what index it should pass.

The event rules for the list stay as they are. Once the list opens on the second photo, the test drives a change by setting the inner ListBox's SelectedIndex to 0, which is what a click on the first name does. That must raise SelectionChanged exactly once, make SelectedImage the first photo, and show red in the preview. After that, setting SelectedImage to the second photo from code and reassigning Images must leave the count at one, with the preview now blue. I am flipping the colours and indices because the list opens on index 1. The edge case is the starting selection itself: setting it during construction must not count as a user change, or the count would be off by one. The same goes for a refill that keeps the selection.

For touch, TouchSupport turns Windows' WM_GESTURE into a TouchPan event. DisplayableImageControl keeps an instance of it in its touchSupport field. The scrollable view should answer a pan by moving its scrollbars, then raise ImageAbsoluteTouchPan carrying the pan's new position and offset. I still need to check how the pan handler wires the offset into the scroll position, because the view probably does not track the gesture's offset correctly today.

I cannot make Windows send a real gesture in a unit test. So the test reaches the private touchSupport field and TouchSupport's TouchPan delegate by reflection, and calls it the way the gesture code would. That is brittle against renames. But it exercises the real handler chain without a touch device, and it is the closest test I can write to what the hardware does. The TouchPanEventArgs use new position (40, 30), offset (-20, -20), and false and true for the two flags. This stands for a one-finger pan from (60, 50) to (40, 30).

The view is 135 by 105 and shows a 240 by 180 photo with AllowDragging set, so both scrollbars have room to move. After the pan, the test expects HorizontalScrollbar and VerticalScrollbar both at 20. The photo pixel under the view's top-left corner should then be (20, 20). A negative offset, with the finger moving up and left, must scroll the content forward, not back. That sign is what I most want the test to pin.

The test also pins the report. Exactly one ImageAbsoluteTouchPan is raised, with NewPosition (40, 30) and Offset (-20, -20). This view is at its default zoom, where photo pixels and screen points coincide. A later test at another zoom would show whether the numbers are really converted, and I should check that conversion in the handler. Adding the test needs a using for ZaltaNix.Win32, where TouchSupport and the touch-pan types live.